In ProblemCardViewModel the constructor's first action is called `primary`, which does not say what it does. It is the reload action, so the parameter should carry that name. The null-check error should then report the same name. This matches the wider renaming in the card session code.

Right now the constructor takes `primary`, `restore` and `close`. It wraps `primary` in `PrimaryCommand` and throws ArgumentNullException with nameof(primary) if it is null. The action behind that command is the reload, so `primary` says where the button sits but not what it does. That leaves callers guessing. I'm renaming the parameter to `reload` and updating the nameof so the exception reports `reload`. I'm keeping the property name `PrimaryCommand`. Any view bindings probably point at it, and renaming it would reach into XAML for no real gain. The rules stay as they are: reload and close are required, and a null restore leaves `RestoreCommand` disabled.

Other code is moving to clearer names at the same time, such as `scaleChanged` and the new status names in CardSession. This rename matches that effort. Any caller that passes the argument by name as `primary:` must change to `reload:`. I still need to search for those callers. A small test should check that passing null for reload throws ArgumentNullException with ParamName "reload", and that executing `PrimaryCommand` calls the reload action.